When you come back to an unfinished workout, the summary card does not refresh its series and exercise progress. It keeps showing old or empty counts. The "Series: x/y" and exercises lines should show the current progress whenever the card is displayed.

In the branch that handles an existing unfinished workout, the view model builds UnfinishedWorkoutSeries from the finished and total series counts. It builds UnfinishedWorkoutExcercises from finishedExcercises against UnfinishedWorkout.Excercises.Count, and then sets ShowUnfinishedWorkout to true. The card is shown, but the two text values probably sit behind plain auto-properties or fields that do not raise change notification. If so, the bindings never pick up the new strings, which explains the stale counts.

The smallest fix is to call NotifyPropertyChanged for both names right after assigning them. Switching them to backed properties that raise notification on set would also work, and I may still do that, but explicit calls are enough and match the change notification the class already uses. I still need to check whether ShowUnfinishedWorkout itself raises notification, and whether the else branch should clear these strings. A test should load a partly finished workout, run this refresh again after changing series state, and check that both property-changed events fire with the updated text.